The relation classes in the SqlobjectXml model still use the old design-time API. They refer to members and a namespace that the rest of the model no longer exposes, so the project does not build. Column pairs also carry the wrong XML namespace. The add-in saves and loads documents whose root TelremexData sits under the TelremexData namespace, but the ColumnPair elements are declared under VendorData, so a relation's column pairs do not come back correctly when a saved model is loaded. The relation types need to compile against the current model and round-trip their column pairs.

The relation base class keeps a table-object reference and a mapped Entity, and it sits under a parent data class. It links and unlinks these through members that the rest of the model has since renamed. The reference's back-pointer is still called ParentRelationObject. The parent property is still ParentDataClass. The attach and detach hooks on the reference are still OnParentAttached and OnParentDetached. Notifications go up through NotifyEntityPropertyChanging and NotifyEntityPropertyChanged. The unique-name helper is still GetUniquePropertyName, and related relations are looked up through ParentTableObject.Database. The file also imports Telremex.Data.Design, which it no longer needs. The current Entity gives its holder an Owner field and forwards its changes through DataClass.NotifyGroupChanging or DataClassProperty.ForwardPropertyChanging. So this file is simply out of step with the model and does not compile.

I want to rename the calls and leave the behaviour alone, not redesign the linking. The ordering these setters rely on is deliberate. The old reference is unlinked before the new one is linked, so a reference never points back to a relation that no longer holds it. The attach and detach hooks run only when the parent really changes, so assigning the same parent twice does not notify the reference twice. A new MapTo entity gets its Owner before the change is announced, so listeners see an attached entity. Each of these keeps the same condition and ordering under the new names. ParentTableOrFunction, Parent, RefreshReferences, ReleaseReferences and GetUniqueName take the place of the old members one for one. The overridden Parent property keeps the `base.Parent != value` guard.

Notification forwarding becomes ForwardPropertyChanging and ForwardPropertyChanged on the relation. These pass to NotifyGroupChanging and NotifyGroupChanged on the owning TableObject and are dropped when there is no such parent. That matches how Entity routes its own changes to a DataClassProperty owner. The column-pair collection handler still reports its changes as "Items", now through ForwardPropertyChanged.

The related-relation lookup is the one spot where the meaning could shift. It used to go through the table object's Database, and it now goes through SourceTable.Relations.Find with the mapped schema and name. The null checks stay in the same places. If there is no parent table object, no source table or no MapTo, the lookup yields null and nothing is cached, so the next read tries again. I should confirm that SourceTable.Relations really is the collection the old code reached through Database. That is probably so, but it needs a look.

The XML namespace on ColumnPairs is a real data fix, not a rename. The save path writes the root TelremexData with the TelremexData namespace as the default. A ColumnPair element declared under VendorData gets serialized under a different namespace than the rest of the document. Files the add-in already wrote with TelremexData elements would then not bind back to ColumnPairs on load. Other XmlElement attributes in the model may carry the same stale namespace, and these still need checking. The derived relation setters that call GetUniqueName and set ParentTableOrFunction need the same treatment as the base class.

Tests should pin down a save-and-load round trip of a relation with column pairs. Using the same serializer setup as the add-in, the column pairs should survive the trip, and in the saved text ColumnPair should sit in the TelremexData namespace. Other tests should cover the linking. Swapping the table-object reference should clear the old reference's ParentTableOrFunction. Setting the same parent twice should not run the attach hook twice. A relation with no table-object parent should resolve its related relation to null and not throw.